A monthly recurring meeting that repeats on a single day of the month (only one RepeatAdjust value) loses its recurrence pattern when an NSF is migrated to Exchange or to PST. It should come across as a monthly meeting on that day, just as it does in Notes.

The recurrence chain tests strRepeatUnit. Any "MD" or "MP" value enters the monthly branch, but that branch only calls setCustomReccurrance when repeatAdjust is non-null and has more than one element. A monthly meeting on one day has a single RepeatAdjust value, so it matches the branch, does nothing, and never reaches the final else that handles the remaining cases. The pattern is silently dropped. The existing comment in the code even says this. The smallest fix is to move the length check into the else-if condition itself. A one-value monthly repeat then falls through to the later else, which probably builds an ordinary monthly pattern from that day. Multi-value repeats keep their custom path, still guarded by the m_objListOfAppt check.

Because the branch now has the same guard in its condition, the inner check becomes redundant. It is harmless, so I can leave it. The shared path probably runs for both the Exchange and PST exports, and the test should cover both. I'll build the sample NSF as MD with a RepeatAdjust of 6, convert it both ways, and assert one recurrence element with olRecursMonthly and DayOfMonth 6. The weekly sample should still come out unchanged.